Calling GetRefreshDeviceInfo with a list gives back no device entries, because the list the caller hands in is never the one that gets filled. Callers need the refresh device info to end up in the list they pass, so screens relying on it can actually refresh those devices.

Right now GetRefreshDeviceInfo passes its own parameter, refreshDeviceList, as the out argument to m_IParameterData.GetRefreshDeviceInfo. Because the parameter is a local copy of the reference, the service simply rebinds that local to whatever list it produces, and the caller's list object is never touched. The bool result comes back, but the data is lost. The doc comment already describes this. Making the parameter ref or out would fix it, but that changes the public signature and every call site. Instead I keep the signature, receive the service's list into a local variable, and append its entries to the caller's list with AddRange.

Both lists may be null: the caller's argument, and possibly the service output on failure. So I only append when both are non-null, and I return the service's bool unchanged. I do not clear the caller's list first, so existing entries stay and repeated calls accumulate. The doc comment should say this. A test should pass an empty list and check that it holds the service's entries afterward. It should also check that existing entries are kept, and that a null argument does not throw.